The test helper that answers the program's dialogs is unreliable. It answers from a background thread that polls every open form, so one dialog can be answered several times and counted more than once. An answer can arrive before a file dialog is ready, which is why picking files needs retries. When the conversion worker shows its own closing notices, the test thread's windows are touched at the same time, and under Mono this corrupts the heap and crashes runs. Each dialog should be answered exactly once, on its own thread, with file picks working on the first click.

Today `StartDialogCloser` starts one static background thread that never stops. Every 100 ms it copies `Application.OpenForms` and queues an answer with `BeginInvoke` on every modal form that is not a `MainWindow`. It does this again on every pass, even for forms already answered, and it increments `BoxesAnswered` each time. So a slow dialog is counted more than once and answered repeatedly. It also reads WinForms state from a thread that owns no windows, and any exception is swallowed. `Watch` works around this by setting `Answer` to None so the closer leaves dialogs alone, then runs its own UI timer with its own done-set. The file pick in the wizard clicks browse up to three times because the closer's answer can overtake the dialog's set-up.

The worst problem shows up when the worker thread opens the program's closing notices. Mono's WinForms is not thread-safe. While the worker sits in its modal loop, `Pump` keeps calling `Application.DoEvents` on the test thread. That repaints the test thread's windows while the worker is working on them, and the heap gets corrupted. So a single background poller won't do. Answering has to happen on the thread that owns the message loop. And while a worker window is open, the test thread must stop pumping its own messages and only queue answers.

My plan is to use a `System.Windows.Forms.Timer` created per wizard, ticking every 10 ms on the test thread. Each tick answers every modal dialog once. A static set of forms whose answer is queued but not yet given is the once-only guard. A form whose `DialogResult` is already set is skipped. The answer itself stays queued with `BeginInvoke` on the form, so a dialog that the answer opens gets its own answer on a later tick, on its own thread. `Answer`, `FilesToPick` and the watch handler are captured when the dialog is first seen. `Watch` then stops needing a timer of its own: it only sets a static list of captions and a handler, which the shared answerer uses. If the handler throws, the dialog falls back to `Answer`, and the form always leaves the set in a `finally`.

`Pump` needs a check for whether any open form has `InvokeRequired` set. When one does, it calls the answering routine directly instead of `DoEvents`, because the timer will not tick without the message loop. `CopyOpenForms` can throw `InvalidOperationException` when a worker's window opens or closes mid-copy. In the answerer I just return and let the next tick catch it. In the worker-window check I treat it as "a worker window is open", which errs toward not pumping. `PickInFileDialog` should cancel the dialog when the name was refused and the dialog is still open, so nothing waits forever. The browse retry loop goes away in favour of one click.

Other callers need changes too. `Wizard` disposes the timer last in `Dispose`. The entry-point test drops `StartDialogCloser` and wraps the entry point call in `using (Wizard.AnswerDialogs())`. The conversion test's wait for the worker to block probably needs a longer, asserted timeout, since the window no longer pumps while the worker waits. That helper needs a look.

Tests should pin down that each dialog raises `BoxesAnswered` exactly once and that one browse click picks the files. They should check that `Watch` still reports each dialog's button captions and that its handler's failures fall back to `Answer`. They should also check that the worker's closing notices get answered without crashing the run.